When a locked slot gets an order value above 0xFFFF, the slot no longer matches its own order on lookup. It looks as if the slot does not exist. Slots should keep the full order so lookups find them again for any order value.

Right now, when hasOrder locks a slot, its Order is stored as order & 0xffff. So 0x12345 becomes 0x2345. The existing comment already says that FindSlotIndex compares against the unmasked order. For any order above 0xFFFF, the stored value and the searched value therefore differ, and the slot can never be found by its own order. The mismatch is between how the value is written and how it is compared.

I could fix this at either end. One way is to mask the value being compared inside FindSlotIndex. That would make orders that differ only in their high bits collide onto the same slot, so I'd rather store the full order and leave the comparison alone. Before that, I need to check that Order's type can hold the full value, and whether anything else reads Order expecting 16 bits. The flag and sequence masking to 32 bits stays as it is. A test should lock a slot with an order like 0x12345 and confirm FindSlotIndex returns that slot. It should also check that 0x2345 does not match it.